While the cache refreshes, a lookup for a key that exists both before and after the refresh can come back empty. This happens in the single-key cache and in the cache with both a key and an alternate key. Readers should keep getting the previous entries until the new set is ready, then see the complete new set all at once. Every lookup should still use its current key comparer, and duplicate keys should still keep the last item seen.

Today the refresh takes `_syncObject`, calls `InitKeyLookup()` (and `InitAlternateLookup()` in the two-key cache), and then repopulates by calling `Add` for each incoming value. The live dictionaries are therefore empty, then only partly filled, for the whole loop. Readers probably do not take `_syncObject`, so any of them that runs mid-refresh can miss an entry that exists both before and after. The comment about keeping entries until the swap already describes the behaviour I want; the code does not deliver it. If enumerating `values` or `cacheEntries` throws partway through, the cache is also left half-built.

The fix is to fill fresh dictionaries locally and then assign them to `KeyLookup` and `AlternateLookup` in one step each, still inside the lock and still before updating `Expires`. I create them with `this.KeyLookup.Comparer` and `this.AlternateLookup.Comparer` so that case rules or any custom comparer carry over. I use the indexer so that duplicate keys keep the last item seen, as the comment says. I fill them directly rather than through `Add`, because `Add` writes to the live lookups.

I still need to check that nothing else relies on side effects of the `Init*` methods or of `Add`.

Tests should cover four things. A concurrent reader never misses a key that is present in both the old and new sets. The comparer is preserved. Duplicate keys resolve to the last item. After a refresh, the key lookup and alternate lookup both hold the same items.